Some geometry classes in the IFC export code do not use the IFC entity names. The faceted brep with voids is called VoidedFacetedBrep, and the fixed-reference swept solid is called FixedReferenceSweptAreaSolid. Nearby classes have the same problem, for example the 3D transformation operator, the revolved solid, the axis-1 placement, the local placement and the fills-element relation. Most of the code already uses the Ifc-prefixed schema names, so this mismatch makes the classes hard to find and to match against the specification. Each class should carry its exact IFC entity name, and behaviour should stay the same.

This file has two classes whose names drift from the schema. VoidedFacetedBrep derives from IfcFacetedBrep. It keeps its void shells as a list of ids in ShellIds and reads them in ParseShellIds after IfcManifoldSolidBrep.ReadBrepFields. FixedReferenceSweptAreaSolid derives from IfcSweptAreaSolid. It stores CurveId, StartParam, EndParam and DirectionId. Its constructor that takes a Vector3d goes through IfcDirection.FindOrCreate so the reference direction can be shared. Both base classes already carry the Ifc prefix, so these two subclasses break the pattern.

The cause is simply naming. The IFC entities are IfcFacetedBrepWithVoids and IfcFixedReferenceSweptAreaSolid, and I am giving each class exactly that name. I am not inventing a new convention or adding aliases. An alias or a type-forwarding subclass under the old name would keep two names alive, and the goal is to have one name that matches the schema. I also considered renaming only the classes that look most wrong, but the same drift shows up in the transformation operator (CartesianTransformationOperator3D becomes IfcCartesianTransformationOperator3D, and its base CartesianTransformOperator becomes IfcCartesianTransformationOperator), in RevolvedArcSolid, Axis1Placement, LocalPlacement2 and OpeningFillRelation. A partial pass would leave the codebase half-converted, so I am doing them together.

Inside this file the rename touches the class declarations, every constructor, the copy constructors' parameter types, and the return types and local variables of the static Parse methods. The ParseShellIds and ParseFields signatures change too. Their bodies stay the same: the field order read from UtilityIFC.Options.hfp output, the copying of the ShellIds list with new List<int>(...ToArray()) in the copy constructor, and the FindOrCreate call all keep their current behaviour. KeyWord stays as it is. I am not touching the keyword strings, because the written STEP output must not change.

There is one edge case to check. VoidedFacetedBrep.Parse is declared "static new", which hides IfcFacetedBrep.Parse. After the rename it still hides the base method, and callers that dispatch by keyword must end up calling the renamed type's Parse. I also need to search for any code that builds type names as strings or uses reflection to find these classes. A rename would break that quietly rather than at compile time, so it still needs a look. The transformation operator file also gets wrapped in the DALSALIO.IFC namespace, so anything that referred to it from the global namespace may need a using directive.

Outside this file, every reference to the old names has to be updated: the parser dispatch tables, the constructors used by export code such as the door/opening code that creates LocalPlacement2 and OpeningFillRelation, and the casts like "as Axis1Placement" in RevolvedArcSolid's ResolvedProfile. Doc comments that mention the old names should be updated as well, so they don't point to types that no longer exist. The compiler will catch most of this. Comments and string lookups it will not catch.

For tests, I want a round trip for each renamed entity. Parse a STEP line for a faceted brep with voids and for a fixed-reference swept solid, check that the resulting objects have the renamed types, and check that the same fields come back: the shell ids, curve id, start and end parameters, and direction id. Then write the objects out again and compare against the previous output byte for byte, so the rename stays purely internal. A copy-constructor test should confirm that changing the copy's ShellIds leaves the original unchanged.